The local names in BuildFilterQuery do not say what they hold. A list of SQL fragments is called queryString, and the per-filter metadata taken from FilterRepository is called filterOptions, even though the user's selected options sit right beside it. Anyone reading or reviewing the filter-building code can mix up the filter's definition with its selected values, or expect a single string. Please rename these locals so each says what it holds. The generated WHERE clause and its arguments must stay exactly as they are.

BuildFilterQuery walks the active filters for a group. For each one it looks up its entry in FilterRepository. If that entry has a Comparator, the comparator produces a literal SQL chunk. Otherwise it builds an IN list over ProxyKey or Key from the selected options and appends the flattened arguments to queryArgs. Each chunk is collected, and the chunks are joined with " AND ", each wrapped in brackets after "WHERE ". The trouble is only naming. The repository entry is called filterOptions while selectedOptions holds the real options, and a List<string> of fragments is called queryString, which reads like one SQL string.

I'll rename filterOptions to filterInfo, since it carries Comparator, Key and ProxyKey, which describe the filter. I'll rename queryString to queryChunks, which matches the per-iteration queryChunk it collects. I'm leaving filterQuery alone, because it really is the final string. Renaming selectedOptions instead would blur the distinction I want. The same pass could also tidy similar leftovers elsewhere, such as misspelled fields or unused temporaries. Those stay pure renames or deletions with no change in behaviour.

All of these names are locals, so no callers change. The comments about comparators carrying no placeholders and about AND/IN semantics still hold unchanged. Any existing test of BuildFilterQuery should pass untouched. If one is missing, it should cover the output for a mix of comparator filters and IN filters: chunk order, the bracketing, and queryArgs matching the option order. It should also cover the case with no active filters.